The test classes describe themselves as numbered jobs ("Job 2", "Job 4"), which tells a reader nothing. The save tests also include a date check that is not about saving. Tests should be described by subject and check only what their class covers.

The summary on SaveTests says "Job 2". LevelTests says "Job 4". I am renaming both by subject, to "The saves" and "The levels". JudgeTimeIsTrueOnlyForToday checks that HB_DataManager.JudgeTime is true for Today and false for DaysAgo(1) and for 0. That is a date rule, not progress written to JSON and read back, so I am taking it out of SaveTests. I still need to confirm that JudgeTime stays covered in whichever test class fits it.

In LevelTests, the load test asserts that every ball has zero velocity. A freshly spawned ball probably passes that trivially, so the check proves little. The claim that matters is about reuse. After startBtn, backBtn and startBtn again, the same pooled balls come back, and they must be at rest. I will give balls[0] a velocity of (0, 3, 2) before going back. After the restart, the test must pin down that every ball in the pool has Vector3.zero velocity.